The resource manager garbles messages that have ten or more arguments. "%10" comes out as the first argument followed by "0". Separately, when the requested culture's resources can't be loaded, the English fallback is looked up in a fixed "Resources" folder instead of the directory the manager was configured with. So apps that keep resources elsewhere lose even the fallback. Both should work.

Right now the argument loop in fnGetResourceString runs bar from 0 upward and replaces "%" + (bar+1) each time. By the time it reaches index 9, every "%10" has already been partly rewritten by the "%1" pass. The simplest fix is to walk the arguments from lstArguments.Count - 1 down to 0. Then longer placeholders are consumed before their prefixes. I don't need a regex or a padded placeholder format, and existing resource strings stay valid. I'll update the comment so it describes the new order rather than the old limitation.

In the catch path that builds the m_strApplicationName + ".en_GB" manager, the literal "Resources" should become m_strResourceDir, the same directory the primary lookup is given. A test should write .resources files into a temp directory, not Resources. It should check a string with %1 through %11, and check that an unsupported culture falls back to English from that same directory.